Many source files in the CadDrawing drawing project carry using directives for namespaces they no longer reference, such as STA, WW.Cad.Drawing and several CadDrawing sub-namespaces. The clutter hides real dependencies and produces IDE/analyzer noise. Trim each file's imports to only what it actually uses.

This file in the CadDrawing.AutomaticCreator namespace imports STA.Connections, STA.Gadgets, STA.Geometries, STA.Plates, ZENTEZO.Structures.Material, WW.Cad.Drawing, and the CadDrawing Levels, Parts, DrawingVariables, Elements and ColorClasses namespaces. As far as I can tell the body resolves its types through ZENTEZO.Graphics, ZENTEZO.Structures.Connections, its BaseParts sub-namespace, WW.Math, HiddenLines, DrawingPages and DrawingParts. Those stay, and I drop the rest. The same cleanup applies across the AutoDimensions, DrawingParts, Tables and other files. It is a sweep rather than a single-file fix, because the goal is for dependencies on the STA libraries to be visible at a glance.

I have to be careful about a few things. Extension methods are only found when their namespace is imported or encloses the calling code. Attributes and types in the same namespace can also fail silently until the project is built. Because of that, the check is a full build with no new errors, and the analyzer's unused-using warnings should go quiet. Runtime behaviour should not change, so the existing tests should keep passing with no edits.